The geometry collection's cached bounding rectangle only grows when items go in through Add. Items placed with Insert or through the indexer setter are left out, so the reported bound can be too small. Every way of adding an item should enlarge the bound.

Today the collection keeps m_BoundRect as a running union of its members' BoundRect. According to the comment in Remove, only Add updates it. Insert just calls List.Insert, and the indexer setter just assigns List[index]. A caller who builds the collection with Insert, or who replaces an element by index, ends up with a bound that misses that geometry. Anything relying on BoundRect for culling or hit-testing would then go wrong.

I'll make Insert and the setter do what Add probably does: union the new item's BoundRect into m_BoundRect with +=. I'm keeping it grow-only to match Add rather than recomputing the whole union. That means the setter doesn't shrink the bound when the replaced item was larger, and Remove still leaves the bound alone. I'll update the Remove comment to say so. A null value would now throw when BoundRect is read, so that case still needs a look. Tests should check that Insert and the indexer setter each widen BoundRect to cover the new item.